When a sheet's stamp fields are turned into a document in the plugin tree, two things should hold. A stamp can list the same field more than once, such as two "Разработал" signers, and every value should be kept in order. The document's section should also be filled in from its designation code. For example, "12-01-ПБ" should give "Мероприятия по обеспечению пожарной безопасности". Without this, signers are lost and documents go unclassified.

PluginTreeBuilder.makeXPSTreeNode takes a list of StampFieldParam (name, value) and a sheet TreeNode, and returns a PluginDocumentTreeNode whose DBItem is a PluginDocument. A document's Props are reached by name, as in doc.Props["Примечание"]. Each prop also carries its own Name and Value. If the builder keys Props by the field name, a second "Разработал" probably overwrites the first or fails on a duplicate key. I need to check how the builder inserts props. The fix should give each prop a distinct key while its Name stays the bare field name, so callers can still filter by Name and get every signer in stamp order.

The section has to come from the "Обозначение документа" value, probably from its trailing code after the last hyphen, through whatever lookup maps codes like ПБ to section titles. I want a test that pins down three things. The returned node is the one and only child added under the sheet. The two signer values come back in order. The section string matches exactly. The test builds the input in memory from StampFieldParam objects, so it needs no XPS file, only references to CommonPlugin, RecognizeLib and WinForms for TreeNode.